Several entries in the main window's menu bar do nothing. Help > program information, Help > update and Tool > language are listed but have no action, so they are probably shown disabled. Users cannot see which version is installed, cannot read the licence text that ships beside the program, cannot start an update check from the menu, and cannot change the language of the program's texts. These three entries should each do their job when clicked, opening their windows over the main window.

MainWindowVM currently takes the plug-in host and hooks up the plug-in tree, but it never registers anything with the host's main menu. The menu control makes a sub menu when one is first named and leaves it disabled until something gives it a command. So Help and Tool entries that nobody claims stay dead. The fix is to give each of the three entries a command from the view model's constructor with PluginHost.MainMenu.SetMenuCommand, keyed by the localized Res.MNU_Help, Res.MNU_Tool and the matching entry strings. Because the control finds menus by header text, these keys have to be the same resource strings used elsewhere for those menus.

For the update entry, I want to reuse the existing UpdateConfirmCommand_Execute flow rather than build a second path. Program info and language each get a small method that builds the view, sets its view model and shows it through KiesPopupFrame, owned by Application.Current.MainWindow and titled with the menu text. The info view model needs the installed version, which comes from PluginHost.EnvironVar.LocalVer, and the path of the licence HTML, which I build from EnvironVar.InstallPath with Path.Combine. That file name goes in a constant next to the tutorial's. A missing licence file is the view model's concern, not the menu's. All three commands are always executable, so their can-execute returns true.

The language popup's resource download currently asks for UpdateTypeEnum.Language and needs to request UpdateTypeEnum.Res instead. Otherwise picking a language from the new entry would fall straight back to en-US whenever the download does not start. A test should pin down three things: after construction, the three menu items are enabled and carry commands; running the info command shows a view whose version and licence path come from the environment; and the language command opens the selection popup.